In the three-grid multiplayer classic duel, the match can end twice. If both boards are cleared close together, or one board is cleared and then the other loses, the result, sounds and exit play again and can overwrite the winner. The first board cleared or lost must decide the match.

Right now gameOver returns early only when isGameOver is already set, so a second matrix that reaches its loss state does not replay anything. playerLevelComplete has no guard at all. It sets isLevelComplete and shows the end texts every time it runs. So a second cleared board runs the win path again and can swap the result texture for the other player's. A loss that comes after a clear is also let through, because gameOver never looks at isLevelComplete.

Both entry points should refuse to run once either flag is set. This mirrors the one-shot guard gameOver already has. I am leaving the flags separate rather than merging them, because other code probably reads isLevelComplete. A test should fire winning shots on both boards at once and check that the end text picked first stays the same. It should also check a clear followed by a loss on the other board. I also want to check whether this mode's clock needs to stop at match end the way the two-player classic mode's now does.